The business-results report (S10F_BC_KetQuaKinhDoanh) no longer builds against the shared sys_ExportExcel export library, so its Excel export breaks. The alignment values it passes to XuatDuLieu use names that do not match what the library's isTextAlign enum defines. Other sales reports have the same problem, and some of them spell the alignment names yet another way. The report should build again and export exactly as before: data rows left-aligned, the date-range line right-aligned, the company name left-aligned, and the address and phone lines centred.

The export routine fills the sheet in a fixed order. It loops over dtExcel and writes each DataRow from row t, left-aligned. It then writes the "Từ ngày … đến ngày …" line into row 4, right-aligned. When dtCompany has rows, it writes CompanyName, CompanyAddress and Tel into rows 0 to 2, with the name left-aligned and the other two centred. Every one of these calls passes an alignment value from sys_ExportExcel.sys_ExportExcel.isTextAlign, using the names TextAlignLeft, TextAlignRight and TextAlignCenter.

The cause is a naming mismatch. The enum's members are probably now TextAlign_Left, TextAlign_Center and TextAlign_Right, so the old names no longer resolve. The sibling reports point the same way. S10F_BC_NhatKyBanHang and S10F_BC_ChiTietBanHangPTLaiLo use the same unseparated names as this file. S10F_BC_DoanhSoTheoNVKD and S10F_BCDoanhSoNhaHang use bare Left, Center and Right. All of them need to move to the one spelling the library exposes.

I could add alias members to the enum so that the old spellings keep compiling. That would lock two or three names for the same thing into the shared library and keep the inconsistency between reports. Renaming at the call sites is mechanical, and it leaves a single vocabulary. I still need to check the enum definition to confirm that the underscore names exist, and that each one maps to the same Excel alignment the old name did.

The rename must not change behaviour, so I will map each value to its direct equivalent: Left to TextAlign_Left, Right to TextAlign_Right, Center to TextAlign_Center. Every other argument stays exactly as it is: the row and column indexes, -1 and 0 merge bounds, font size 10, and the trailing flags. That includes the calls that rely on omitted optional parameters. Beyond the files I know about, I should search the whole project for any other use of isTextAlign with the old names, because any I miss will still fail to compile.

A test should export the report for a known date range and company record. It should check that the project compiles, that row 4 holds the formatted range aligned right, that rows 0 to 2 hold the company name (left) and the address and phone (centred), and that every data row starting at the template's first data row is left-aligned. Running the same check on the sibling reports would catch a value mapped to the wrong alignment.